Every class gets its logger through a factory method on the logging factory class `_xx_x_x__xxx____x_x__`, and that method has an unreadable name. The method is being given the plain name `GetLogger`. Callers such as this dialog class's static `logger` field need to use that name, so the code stays consistent and builds.

The static `logger` field in this dialog class is set by calling the factory `_xx_x_x__xxx____x_x__._x_x_x_x_x_xx___xxxx_x_x` with a DecodeString result. Other classes make the same call for their `Log`, `Logger` and `logger` fields: the rounded popup window, the attachment and duplicate-thought commands, the sync component and others. The factory method is being renamed to `GetLogger`, so any call site that still uses the old name will probably fail to compile.

The fix is narrow. I change only the method name in the call. The fully qualified `ILogger` type, the factory class path, and the DecodeString arguments all stay as they are, so each logger keeps the same category string. I'm not adding a forwarding overload under the old name, because every caller is being updated in the same sweep. I still need to search the rest of the project for leftover references to the old name. A successful build is the main check. A useful test is that creating a logger through `GetLogger` gives the same category as before.